After the player turns about a quarter round in ClassicModeLevel7, the weapon does not keep pace with the view. Shots then land away from where the AK peephole points. The weapon should follow the turn so that a round fired right after turning lands on the line through the peephole.

In the level the scene setup builds, the weapons object gets its player, its shoot light, its delta offset and its bullets. Its turning speed is probably left at its default, so the weapon lags the camera. A short touch that swings the heading near 90 degrees leaves the gun still pointing partly along the old direction, and the dust lands off to the side of the peephole. Rather than snapping the weapon to the camera every frame, I give it an explicit angularSpeed of 360 in the scene setup. That keeps the eased follow-up while letting it catch up within the time the test allows. How large a turn it covers in one frame still needs a look.

The test starts the level and taps at 955,320 for one frame. It asserts the heading is between 75 and 105, so the quarter turn really happened. It then touches at 400,520 and reads the centre of the drawn AKPeepholeTexture. It turns that point into a world line from the camera at depth 20 and shoots. After one frame it finds the "Dust" object. It checks the dust's sideways offset from the line, along the horizontal normal, stays within ±0.25. Height is ignored, so the weapon's vertical delta does not matter.